On the item list page, several users share state they should not. The query string that tells a paging event from a search, the import/export refresh index, and the data handed to the print page are all shared across every session. As a result, one user's search or print can leak into or overwrite another user's. Each user's page should keep its own state.

Right now strQurey, index and PrintObj are static fields on the page class. That makes them process-wide in ASP.NET, so concurrent users overwrite each other. Worst is the print path. The button handler stores objprint.dtdata.ToJson() into the static PrintObj, and the static GetPrintObj WebMethod then returns whatever was written last. That could be someone else's report. strQurey has to survive postbacks so paging can tell if a query changed, so I'm backing it with ViewState behind a property and falling back to string.Empty when it's missing. index becomes a plain instance field. I'm not confident it needs to persist across requests, so I'll check how it's used.

GetPrintObj has to stay static because it's a page method. So instead of a page-level store it reads from HttpContext.Current.Session, and I mark it with EnableSession = true. Without that flag Session would be null there. The static PrintObj declaration is probably dead after this and could go. A test should run two sessions printing different data and check that each one gets back its own JSON. It should also check that paging after a search still treats the query as unchanged.